The language check in saveNameButton casts the result of GetComponent to TextMesh only to compare it with null. That cast adds noise and hides what the condition tests. The check should read plainly as a null test on the lookup, with the same behaviour for English and Russian labels.

In the branch where CanSave becomes true, saveNameButton tests whether the game object has a TextMesh before it writes the localized labels. It does this by casting the result of GetComponent(typeof(TextMesh)) to TextMesh and comparing that with null. The cast changes nothing in the test. A missing component still compares equal to null either way. It only makes the condition longer. The same pattern of casting just to null-check shows up for Animation lookups in spikes and Button_Upgrade, and there are redundant float casts elsewhere, so this is a tidy-up pass across files.

I'll drop the cast in both the "en" and "ru" conditions and compare the lookup with null directly. I'll keep the casts inside the bodies, where .text is assigned, because member access needs them there. The English check still defaults Lang to "en". The Russian check still has no default. Behaviour should stay the same. A quick check that each language gets the right strings, indexes 60 and 59, and that an object without a TextMesh skips the block, would confirm that.